The natureza de operação screen checks its create, view, edit and delete rights with bare numbers (50001 to 50004) in the view model constructor. Nobody can tell which number means which right. The codes should be named in one shared place, with each screen still getting exactly the rights it gets today.

The constructor reads the four rights once from Sessao.Current.PermiteAcesso. Cadastrar gets 50001, Visualizar 50003, Alterar 50002 and Excluir 50004. The statements do not follow numeric order, so a swapped pair would be easy to miss. The cause is that the codes live only as literals inside each view model. The same pattern repeats in the Empresa, Cidade, Veiculo, TabelaCfop and other view models. I could add private constants to each view model. I would rather put named values on NivelAcessoBll, next to the rest of the access logic, so every screen refers to one table.

The values must stay exactly as they are: Cadastrar 50001, Alterar 50002, Visualizar 50003 and Excluir 50004. The comment about reading permissions once, and about the setters raising the Permite* values, still holds. The new names also need defining in NivelAcessoBll, and this file needs to be able to reach that class. A test should pin each named constant to its former number. It should also check that every Nivel* flag matches PermiteAcesso for that same code.